The buddy info panel's skill and profile sections no longer line up with the classes around them. The code uses names that the scene singleton, the clip items and the skill data probably don't offer any more, so the panel is likely not to build. The passive skill text is also wrong: it is built from the skill's type instead of its explanation. I want the panel to match the current members and to show the proper passive skill description at the buddy's level. STATUS mode should still show only skills, and the sections should still stack as before.

The panel decides what to show from the scene's mode. In STATUS mode the skill group's clip item is active and the profile group is hidden; any other mode does the reverse. Today it reads that mode through `ins.ins` on the `BuddyInfoScene` singleton, which is a doubled accessor that doesn't fit. The layout routine has the same check. The code that sizes the skill section writes the height into `aMin` and `aMax`, and the stacking code reads `aMax.y` back from the image, other and honor groups. The background group does the same with its computed `height2`.

I think the cause is drift between this panel and its neighbours. The related classes are moving to the current member names at the same time. The scene now reads `MaxLevel` and `Level` from its level panel, and `EvoFusion` uses `is_busy` and `cardCollectionData`. This file still uses the old names. The mode lives in `displayMode`. The clip item's two vectors are `hitsize` and `size`. The buddy's level comes from `buddyInfo.lv`, not a `level` member on the scene. One call is more than a rename: `GetSkillInfo2Explan` is given `playerSkillCsvData.type` where it wants the explanation text, so I pass `playerSkillCsvData.explan`.

The fix is to point each access at the member that really holds the value. I keep the write pattern as it is: the same height goes into both vectors' y, and x and z are copied from the current values. The only change is that `aMin` becomes `hitsize` and `aMax` becomes `size`. Every read that places the next section must then use `size.y`, because that is the vector whose y now holds the section height. If I read `hitsize` in one place and `size` in another, it would still work only while both are written together. The shared pattern for this is to read `size`. The comment above the skill-height block still says `aMin`/`aMax`, so I should look at it while I'm here.

For the level, the question is where `GetLv` gets its number. The other option is one of the scene's level-panel properties, but the one returning `Level` falls back to 1 when there is no level panel. Reading `buddyInfo.lv` gives the buddy's own level whatever the UI state. The guard that returns 1 when the scene singleton is null stays. One edge case needs a look: elsewhere the scene checks `buddyInfo == null` before using it. If `GetLv` can run before a buddy is set, `buddyInfo.lv` would throw. I need to check the call order or decide how a missing buddy should be handled.

Other spots to check: the passive branch runs only when the earlier condition fails. The name goes into `passiveSkillName` and the explanation into `passiveSkillInfo`, and then the name object is hidden again. That order stays the same. I also need to confirm that `GetSkillInfo2Explan` takes the explanation field as its first argument and doesn't need a cast.

A test should open the panel in STATUS mode and in at least one other mode, and check that the skill and profile groups toggle in opposite directions. It should check that the passive skill text is the filled-in explanation for the buddy's level, not the type. It should also check that the image, other, honor and background sections stack downward with the expected spacing: each offset is the running total minus `ITEM_SPACE_H` and minus that section's `size.y`, and the image group uses 5 as its gap.